The inventory reports set up their SQL Server connection with the database user and password written directly into the connection string in source. That means credentials live in the code and changing them needs a rebuild. The reports should take the user and password from the environment, so each deployment supplies its own.

The report constructor registers the "ConexiónPeldarexAlremex" StiSqlDatabase with a string literal that contains Initial Catalog, Integrated Security=False, a Password value, User ID=sa, the SQLEXPRESS data source and Persist Security Info. The credentials are part of that literal, so every build carries them and every environment uses the same account. I'll keep the catalog, data source and other settings as they are. The Password and User ID values will be read from the INVENTARIODB_PASSWORD and INVENTARIODB_USER environment variables and concatenated into the string. I'm not switching to Integrated Security, because that would change how the server authenticates. This keeps the change small and matches the string layout the report already uses.

The same literal appears in other report classes, including the stock-valuation one, so each needs the identical edit, and I'll search the project for any I miss. If a variable is unset, Environment.GetEnvironmentVariable returns null, which concatenates as an empty string. Login would then fail at connect time rather than at startup, so deployment notes must list both variables. A test should set both variables and check that the database's connection string contains them in the right positions.